The game clock script still carries leftover test naming: its elapsed-seconds counter is named as if it were throwaway test code, and it uses an unneeded temporary string. This is real gameplay timing that feeds the game manager, so it should read as production code. Behaviour must not change.

UpdateTime increments a private int counter by one, pushes it into GameManager.Single.ConsumeTime, splits it into minutes and seconds with integer division and modulo by 60, and formats both as two-digit strings joined by " : " on timeTestMesh. The counter is called passTime_test, which suggests scaffolding even though ConsumeTime depends on it. The formatted value also passes through a local gt that is used only once. I want to rename the counter to passTime and write the formatted string straight into timeTestMesh.text. The same naming tidy-up is happening elsewhere in the project, where names like randNum, flag and aaa become descriptive ones.

The counter is private, so the rename stays inside this class. Still, a quick search for passTime_test is worth doing in case anything refers to it by string. I'm leaving timeTestMesh alone on purpose. It is public and probably wired up in the inspector, and renaming it could break that serialized reference. Behaviour must stay identical, so a check should confirm ConsumeTime still rises by one per tick and the text keeps the "MM : SS" form, for example 00 : 59 followed by 01 : 00.